The series renderer no longer builds, because `ControlState.Normal` no longer exists in the UI toolkit's control-state enumeration. The line, shaded-area and note drawing paths all resolve their colour for the non-disabled case through that member. They need to build again against the current toolkit and still draw enabled series in their ordinary, unhighlighted colour.

In three places the renderer calls `color.Resolve`, choosing `ControlState.Disabled` when the series is disabled and `ControlState.Normal` otherwise: the stroked polyline, the `color2` used for the filled path, and the `penColor` used for note rectangles. The toolkit's enum now calls the resting state `ControlState.None`, so these references fail to compile. This fits the wider rename going on around it, where `SelectMode` members, `Gravity.Stretch`, `KeyModifier.Ctrl` and `MessageBox.Button.OK` also moved to new names.

The fix is to use `ControlState.None` for the enabled branch and keep `Disabled` as it is. I'm not going to add a local alias or mapping helper, because the rest of the code takes the new names directly and a shim would only hide what changed. I should check that `None` really is the plain resting state and not some empty or absent value, so the resolved colour stays the same. A rendering check should show that enabled and disabled series keep their old colours in all three drawing modes.